Scripts of the Indicator and QuickIndicator kinds can end up in the wrong place. Adding a quick indicator from the chart menu may write the script into a folder named after the enum's range marker, not \QuickIndicator, and new scripts may get the wrong # directive line. Both kinds should always use their own folder name and directive.

GetScriptDirectory and GetScriptDirective both build the kind's name by calling Enum.GetName on the enumVBAScriptType value and dropping the "enu" prefix. The enum has the range markers enuStartEnum and enuEndEnum, and they share their values with enuIndicator and enuQuickIndicator. When several names share a value, GetName does not say which one it returns. So an indicator or quick indicator can come out as "StartEnum" or "EndEnum". The folder becomes \StartEnum or \EndEnum, and the directive becomes #StartEnum or #EndEnum.

I want one private helper that both functions call. It walks Enum.GetNames, skips the two marker names, and picks the first name whose parsed value equals nType. I prefer this to a hand-written Select Case per kind, because a kind added later still works with no extra edit. Only the two marker names need special care. First throws if nothing matches, but callers pass real kinds, so that should be fine. ToString has the same ambiguity as GetName, so it does not help. The quick-indicator test should check that, after the menu adds MidPlusClose, the file really exists under VBA\QuickIndicator, and it should still delete that file afterwards.